The Burn bootstrapper tests carry helpers and wrappers that add indirection without clear payoff. The installer test wraps its directly built bundle in a per-test-class type, and the shared test helper adds a bundle getter and launch-action option. The wanted outcome is plainer tests that read directly, with no loss of real coverage.

The installer test builds its bundle with a constructor call on TestBundle<BurnInstallerTests>, under a comment saying each test needs a fresh bundle because the installer tests change the machine. The object is created with new in that test anyway, so it is already fresh. The generic wrapper probably only matters when a bundle is resolved by type through BurnBundleInitializer. I plan to construct a plain Bundle with the same id, name, version and package list. That relies on Bundle taking the same constructor arguments as TestBundle, which I still need to check, and then the comment goes too.

In the shared helper, TestBurn.GetBundle is only a one-line wrapper around BurnBundleInitializer, so the planner test calls the initializer directly. Load keeps always passing LaunchAction.Install to the engine but no longer takes a launch action from callers, so I must confirm no test passes a different action. The version tests are trimmed in the same pass. What must stay pinned is that SetupVersion orders "1.10.0" above "1.9.0" numerically rather than as text.